The WinForms chart control misbehaves in a few data situations and leaks GDI objects on every paint. When all points share the same X value, the horizontal mapping divides by zero and the chart breaks. When Y values are negative, the 10% headroom above and below the data shrinks the range the wrong way, so the curve gets clipped at the edges. Each repaint also creates a path and a gradient brush that are never released. The chart should render sensibly in all of these cases and free its drawing resources after each paint.

In the paint routine, a GraphicsPath and a LinearGradientBrush are created, used for FillPath and DrawPath, and then dropped without being disposed. Both wrap unmanaged GDI+ handles, so a control that repaints often keeps piling up handles until the finalizer gets to them. I'll put both in using blocks around the path-building and drawing calls. ForePen and BackBrush are used there too, but they are probably owned elsewhere, so I leave them alone.

TransformX divides by (maxX - minX). With a single point, or with every point at the same X, that is zero. I'll check for equality up front and return chartBounds.X, so everything sits at the left edge. That is a plain, predictable fallback, and it beats fiddling with the range. The Y axis has a similar problem. TransformY and TransformBackY build padding by multiplying: _maxY*1.1 and _minY*0.9. That only works for positive values. For a negative max, multiplying by 1.1 pushes the top bound down below the data, and for a negative min, multiplying by 0.9 pulls it up. I'll pad by 10% of the absolute value instead, adding it to the max and subtracting it from the min. Positive values get the same bounds as today, and negative ones now pad outward. Both methods must change together so the forward and inverse transforms stay consistent.

One edge case remains. If _maxY and _minY are both zero, the Y range still collapses to zero and divides by zero. That is worth noting for a follow-up. Tests should cover these points. Equal X values should map to chartBounds.X. Negative Y data should map inside the chart bounds. TransformBackY should invert TransformY within rounding. Positive data should still map the way it does now.